The supplier (SP) lookups and name columns in this Base master screen still test for an English language value that no longer matches how the language setting names US English. So the English supplier name and full name may never appear, or the code may not build at all. When the UI runs in US English, these controls should show the English names, the same way the Thai ones show for Thai.

In this file there are four places that pick which name field to use by comparing PxResource.Language with PxResource.Languages.English. The first sets ctl.DisplayMember to "ESPName". The second sets Visible on the grid lookup's "ESPName" and "EFullName" columns. The third sets r.DisplayMember to "ESPName". The fourth sets col.FieldName to "EFullName". The language enum now probably calls US English EnglishUS. The related screens are moving to Thai and EnglishUS, and one of them is being moved away from Thai_TH and English_US. That leaves these references pointing at a member that is gone or no longer used. I could add a second English member as an alias, or match on a culture prefix. But two values that mean the same language would make every comparison ambiguous, so I will only point each check at EnglishUS.

The Thai branches stay as they are. So does the case where the language is neither Thai nor EnglishUS: both sets of columns stay hidden and the DisplayMember or FieldName is left unset. I am keeping that behaviour, not fixing it here. Other files that still use the old name need to be checked too. A test should set the language to EnglishUS and check three things: the DisplayMember values are "ESPName", the E-prefixed columns are visible, and the full-name FieldName is "EFullName". A second test should set Thai and check that the Thai fields are used instead.